The host test base class has no convenient way to get from the main menu into a running level, or to let the simulation advance until some state appears. Level gameplay tests (throwing, scoring, winning, losing, the in-level menu) need both and shouldn't each repeat the menu taps or hand-write frame loops.

The base test class gives helpers for setting up saved progress, reading the screen text and finding objects. It has nothing for entering a level or for waiting on asynchronous outcomes. Level tests need both: a ball thrown into the scene only scores after physics runs for a while, and the loading scene takes frames before the level loads. I'm adding a helper that runs the tap sequence through PlayBtn, the stage page, the stage's levels button, the level entry and StartBtn, then waits, and asserts that Application.loadedLevelName is "levelS-L". That way a broken menu path fails right there and not later with a confusing message.

For waiting, I'll step Simulation one frame at a time until a condition holds. The default cap is 1200 frames, and callers can tighten it, as the loading-screen checks do with 120 and 200. I'll check the condition once more after the last step, so a state reached on exactly the final frame still counts. Returning a bool, not throwing, lets tests wrap the call in Assert.True. This will need System's Func to be in scope in this file.